Units walking along a hayStack path sometimes stop partway. When the position along the path lands exactly on an intermediate waypoint, or at the very start, no segment is found and the walk ends early. The walk should continue onto the next segment and end only when the position is past the path.

Right now the loop adds up segment lengths in l and skips a segment when pos<=l or pos>=l plus that segment's length. That makes each segment an open interval, so a pos that equals a cumulative waypoint distance exactly fits no segment. This includes pos of 0, at the first waypoint. In that case p1 stays equal to p2 and the code breaks out, and the comment even calls this out as expected. I'll make the lower bound inclusive, so each segment covers [l, l+length). Every point from the start up to, but not including, the total length then belongs to exactly one segment, and pos on a waypoint goes to the segment that starts there. I'll also update the comment.

The upper bound stays exclusive, so a pos at or beyond the total length still matches nothing and ends the walk, which is the right end condition. A zero-length segment gives an empty interval and is still skipped, so the next segment picks the point up. Tests should check three things: pos exactly on an intermediate waypoint selects the segment that follows it, pos 0 selects the first segment, and pos equal to the total length ends the walk.